The user screen's group lookup returns the stores of a given kind whose code starts with the searched code. It should use the same shared store query the other screens use, so every screen lists groups the same way and no separate copy of that query has to be maintained.

Right now `GetGroupsForUser` calls `_dao.GetStores(kind, search?.Code)` on the user FDM's own DAO. The store-by-kind query is meant to live on `CommonDAO` in `Data.DAO.Commons`; the discount FDM already uses `GetStores(StoreVO.Kinds.ItemGroup, null)` from there. So this call should use the shared query too. The user DAO's version probably goes away or drifts from it; I still need to check that.

Only this one method needs the common DAO, so I'll create a `new CommonDAO()` inline and add the using. I'd rather not add a second long-lived field, and the other methods keep using `_dao`. When `search` is null, a null code is still passed, and that should mean all stores of the kind, as in the discount call. The `user` argument stays unused. I need to look for other callers of the user DAO's `GetStores` before I remove it. A test should confirm two things: a code prefix narrows the stores to that kind, and a null search returns every store of the kind.